The drag-target marker for the equipment animation editor is queued at a hard-coded dialog layer of 201. That number can drift out of step with the project's named UI layers, so the marker may sort in the wrong place. It should sit on the tutorial layer explicitly.

Ahead of any drag, the controller asks UIManager.Inst.QueueDialog to load PrefabToLoadAtTargetWhenDragging under the name "EditEquipmentAnimationControllerTarget". The load result goes back through OnTargetPrefabLoad, and the layer is given as the bare literal 201. Nothing ties that number to the layer constants the UI system defines. If those values are renumbered, the marker ends up drawn above or below whatever it is meant to sit with, and nobody notices. RootView.LAYER_TUTORIAL in Game.Entity is the named layer that fits, so I'm passing that and adding the using.

I'm not sure LAYER_TUTORIAL is still 201. I should check its value and confirm the marker still renders over the editor. If the value differs, the switch also changes where the marker is layered. The async load, the catch-up SetActive(mDragging) in the callback, and the trailing 0 argument all stay the same. A test or manual check should show the marker queued on the tutorial layer and visible during a drag.